The world boss tests drive the page by calling its click handlers directly and by patching game state around it. They mark the guide as done, reset the camp and equipment, rewrite every hero's data, and call Close and SendMessage. Because of this they never check that the buttons are actually shown and wired. Damage numbers are hardcoded, and the ruby challenge's cost and ruby deduction go unchecked. The tests should click through the real UI the way a player would, take damage from the heroes' real levels, and check the cost prompt, the ranking and the cooldown layout.

Right now these tests call methods like OnBuyNormalBuffButtonClick, OnRubyChallengeButtonClick and OnChallengeButtonClick on WorldBossPage directly. In the selection flow they call ctrl._RightBottomBtn(). They also send "OnClick" to the win panel and close SelectHeroNormalPage by hand. That skips the button wiring completely. A button could be hidden, in the wrong place, or bound to the wrong handler, and the tests would still pass. The challenge test also fakes a lot of setup. It calls PagePrefab.GuideDone, clears worldBossCamp and equipments, and rewrites every hero with SetHeroData at a fixed level. The expected damage then comes from numbers baked in by hand: 500 in the refresh test, and 10 and 8 in the challenge test.

I want one small helper on the test class that finds a child of the page by path under page.transform. It asserts that the child is activeInHierarchy and then goes through UICamera.Click, the same route a real touch takes. The activeness check matters because clicking a hidden GameObject would otherwise hide a layout bug. For the buffs the paths are "m_normalBuyBuffButton" and "m_superBuyBuffButton", for the ruby challenge "m_DeadInfo/RubyChallenge", and for the normal challenge "m_ChallengeButton". The same idea applies to the team page's "RightBottomBtn" and "Back" and to the win panel. Those belong to other pages, so I call UICamera.Click on them inline rather than widen the helper. I could make the page's handlers public-only test hooks or keep calling them. But the point of this change is that the visible buttons reach them, and that is only tested if the click enters through the UI.

With the hero rewrite gone, the roster holds what the player really owns. The team page's list should settle at 2 entries, not 5. Picking both heroes no longer brings up the extra "two of five" confirm, so the confirm click after the start button goes away. Damage is now worked out from UIHero.GetHeroById(n).Level, on the premise that the server deals 50 per hero level. So the refresh assertion in the earlier test becomes 50 times hero 1's level, and the challenge assertion becomes 50 times the levels of heroes 1 and 2 added together. That ties the tests to the fixture data rather than to constants I would have to keep in step.

The ruby challenge test also drops GuideDone. It should check the prompt's wording through LanguageTools.GetText(4715) formatted with 10 and 0, read with StartHelper.BoxText("ConfirmBox"). It should also check that the player's rubies go down by exactly 10 after confirming. The 10 comes from the WorldBossKillCD config for the first clears, so I note that in a comment. If the config changes, the test will fail, and that is the intent.

After the battle the challenge test should check more than the HP. The page's ranking should list the damage in m_RankDamageList[1], formatted with text 4714, and the name "02 Hero" in m_RankNameList[1]. During the cooldown, clicking the challenge button used to bring up text 4716. The page now hides m_ChallengeButton and shows m_DeadInfo, so I check those activeSelf flags instead of clicking a hidden button.

One edge case is timing. The win panel and the Back button must be live at the moment I click. The existing Pump waits for the result state and for winPanel.activeSelf, and for leaving battle, so the order holds. The "Back" and "RightBottomBtn" paths still need a look against the team page's prefab to confirm those child names.